The tests that exercise the sample disk image assume the PDF file signature sits at sector 1000, but the fixture now keeps it at sector 12000. The tests need to agree with the image again so that signature detection and the linear reads around it are actually checked.

Several tests hardcode sector 1000 as the file signature location. The scanner test expects FileSignatureSectors[4] to hold 1000, before and after a save/load round trip. Its image builder seeks to 1000 * 512 and writes one byte so the file is long enough. The LinearSubSpace test opens a 1024-byte window at 1000 * 512 and expects '%' as the first byte. This space test reads 1300 bytes starting 7 bytes before that offset. Since the signature now lives at sector 12000, all of these need to move to 12000 together. A fixed value is fine here; there is no reason to work out the offset at runtime.

In this file the unaligned read has to keep its shape: it starts 7 bytes before a sector boundary and runs for 1300 bytes, so it still crosses clusters and compares against the same region of the raw bytes. The image is probably big enough to hold 12000 * 512 - 7 plus 1300 bytes, but I still need to confirm that. In the builder, the padding byte written at the new position has to extend the file into sector 12000. Otherwise OSFileSpace would not cover the sector that the scanner is expected to report.